Across the UI item setup code, the local Text variables that hold looked-up child components are all named `t`. That single letter makes it hard to tell which label is being set. They should get descriptive names so the code reads clearly and is easier to maintain.

In this method, two separate `if` blocks each declare a local `Text t`. One looks up the "ReachLevel" child and assigns `parameters["levelText"]`. The other looks up "ModePrice" and assigns `parameters["price"]`. The code works, but `t` says nothing about which label it refers to. The same pattern repeats in the game mode, weapon, customization and booster price setup. I'll rename these to `levelText` and `priceText` so the name matches the label. That keeps the price labels consistently named `priceText` across the sibling classes. Where one variable is reused for a title and then a description, `text` fits better than a specific name.

This is a pure rename. Each variable is block-scoped, so the two new names can't collide with each other. I'm not touching the lookups, the child names or the assigned values, so behaviour stays the same. The only risk is a missed reference causing a compile error, and building will catch that. No new test is needed; existing UI tests, if any, should still pass.